When several rate limiting policies are registered, the rejection handling configured last takes over every policy's rejections, so a rejected request can get another policy's status code and response. Requests whose identity or IP cannot be resolved are also never limited. Each policy's rejections should follow that policy's own settings, and such unresolved requests should still be limited.

Today `ConfigureOnRejected` assigns `limiterOptions.OnRejected` outright. Each registered policy calls it, so whichever runs last replaces the earlier handlers and applies its own `RejectStatusCode` and response to every rejection. I want to keep the existing handler and chain to it. When the endpoint's `EnableRateLimitingAttribute` names a policy other than `options.Name`, I pass the rejection to the previous handler. Because each handler holds the one set before it, the chain routes each rejection on an endpoint that names a registered policy back to that policy. The first registered handler has no previous handler, so it handles whatever reaches it. When there is no attribute or no policy name, the current handler responds as it does now.

The partition fallback is the second problem. When the partition key is blank, the code builds `unknown:{Guid.CreateVersion7()}`. That gives every such request a new token bucket, so those requests are never rejected, and the partitions probably pile up. A fixed `"unknown"` key makes them share one bucket. I keep the log call and the rule that this path never throws. Tests should check two things. First, with two policies that use different reject status codes, each endpoint's rejection returns its own policy's code. Second, requests with no resolvable key hit the shared limit and are then rejected.